The test helpers always boot the game at one fixed screen size, so no test can check how scenes or UI behave at other resolutions or aspect ratios. Tests should be able to choose the screen size when booting or reaching the title scene, with today's behaviour kept as the default.

Right now `Game.Boot()` makes a fresh temp save folder under the system temp path and resets the leaderboard, tutorial flag and Huawei pay answer. Then it calls `Scenes.Boot()` with no arguments. `Game.Title(setup)` calls `Boot()` and hooks `sceneLoaded` for the "Title" scene. Nothing passes a width or height, so every test runs at whatever size the boot uses. I want to add optional `w` and `h` parameters to both helpers, defaulting to 1080 by 1920 (portrait), and pass them down into `Scenes.Boot(w, h)`. Optional parameters keep every existing call site valid, including `Play`, `Title()` and `Game.Boot()` in the new test classes.

`Scenes.Boot` has to accept the width and height. I still need to confirm that it applies them before the boot scene starts, so layout code reads the right size. On `Title`, `setup` stays the first parameter so lambda callers keep working, and the size comes after it. A test should boot at a non-default size, for example landscape, and check that the screen dimensions match. It should also confirm that the defaults still give 1080×1920.